The method that sets a playlist group's parent has two separate guards against a group becoming its own parent. One is a direct name comparison and the other is the descendant check. This makes the cycle rule harder to follow. Cycle prevention should be decided in one place, with no change in behaviour.

Right now the method loads the group by `groupName` and returns early if `parentGroupName` equals `groupName`, ignoring case. It then returns again if `IsGroupDescendantOf(MyDb, parentGroupName.Trim(), groupName)` is true. Only after both checks does it set `ParentGroupName` to the trimmed value, or to null. As far as I can tell, the descendant walk already answers true when the candidate is the group itself. That makes the equality check a second copy of the same rule, and it compares the untrimmed parent name, unlike everything after it. I'll drop the equality check and leave a short comment saying the descendant check covers the self case, so nobody adds it back.

Before relying on this, I need to confirm two things in `IsGroupDescendantOf`. It must really return true on the starting node. It must also compare names case-insensitively. Otherwise a parent that differs from the group only in case, like "Rock" under "rock", would now get through. Tests should cover setting a group as its own parent, including a case-only difference and surrounding whitespace. They should also cover making a group the child of its own descendant. In both cases `ParentGroupName` must stay unchanged. An empty or whitespace parent should still clear it to null.